Code throughout the game refers to the player's brand under several inconsistent names: Brand.Jaguar, Brand.jaguar, CarBrand.Jaguar, BrandModel.BrandEnum.Jaguar, PlayerModel.Brand.JAGUAR, and even BRATAVIK/SYLEZA. Because of this the project doesn't compile cleanly against a single brand type. Every brand check and assignment should refer to one brand enum, with Jaguar and Solno Nor behaving exactly as they do now.

In this file, the multiplayer screen compares and assigns PlayerModel.brand using Brand.Jaguar and Brand.SolnoNor. It does this in three places. First, it forces a brand change, setting the brand to Jaguar when the opponent's game data says "jaguar" and to Solno Nor otherwise. Second, it builds MPGameDataVO.brand as "jaguar" or "solnonor" and picks the matching card data file. Third, it picks which rev counter image to animate. Other files spell the same members differently, and the brand type seems to be settling on Brand with upper-case JAGUAR and SOLNONOR. I will rename the references to Brand.JAGUAR and Brand.SOLNONOR and leave the logic alone. Adding aliases or a second enum would keep the confusion alive.

The ternaries stay binary on purpose. Any brand that isn't JAGUAR maps to "solnonor", the solnoNor data and the solnoNor counter, just as before. The string values sent to and read from the server don't change, so the wire format is untouched. The rename has to reach every call site, including the leaderboard submit, deck loading, the play-other-pack swap and the name and highlight code. Everywhere has to compile against the same enum. A test should check four things: a "jaguar" game payload sets Brand.JAGUAR, anything else sets SOLNONOR, previousBrand keeps the old value, and the outgoing gameData.brand string still matches each brand.